Save keys are written as raw string literals in each manager. This file's review-dialog check has one literal in IsPlayerChecked and another in SavePlayerChecked. If someone renames only one of them, the saved flag silently stops loading. Each key should be defined in a single shared place, so the load and save sides cannot drift apart.

Right now IsPlayerChecked and SavePlayerChecked each declare a local `key` holding "key_player_watch_review_dialog" and pass it to SaveManager's LoadBool or SaveBool. There is even a comment warning that renaming one side loses the saved flag. That comment is the problem in a nutshell. Correctness depends on two literals staying identical by hand, and the shop check, review reward, login and money managers repeat the same pattern. I want one shared key definition class and references to its constants everywhere, so a typo fails to compile instead of failing at runtime.

I won't just hoist a private const into this class. The duplication is project-wide, and centralising the keys also makes collisions between managers visible. The constant's value must stay exactly "key_player_watch_review_dialog", or existing players lose their stored flag. The default of false on load stays. Once the literal is gone, the warning comment can go too. A test should save true and then read it back, and should also check that a value stored under the old literal string still loads.